Swapping heroes, or turning off a hero's autopilot, can throw a null reference error. This happens when the hero has no NPC AI state machine, or when the hero reference is itself null. The swap should finish cleanly in these cases instead of crashing partway through.

In the activation path, the code looks up heroAi and then clears its "Leader" FsmGameObject. It does this unconditionally, even though other lookups nearby (such as targetting) are already treated as possibly missing. When a hero lacks the NPC PlayMaker FSM, heroAi is null. Dereferencing FsmVariables then throws, and the loop over m_heroes that follows never runs. I'll wrap the Leader reset in a check on heroAi, so the party loop still executes. I won't return early, because that would skip that loop. DeActivateHeroAutoPilot also compares hero to currentHero and then fetches its FSM. A null hero makes no sense there, so an early return at the top is the simplest guard.

The if (heroAi) check relies on Unity's overloaded bool conversion, which probably also catches destroyed objects. Code deeper in DeActivateHeroAutoPilot that fetches the FSM may need the same guard, and that still needs a look. Tests should swap with a hero that has no NPC FSM and call deactivate with null, expecting no exception and the party loop still applied.